After the PVLIB pad-via library panel view is unloaded and then loaded again (for example, when a docked panel is hidden and re-shown), it no longer reacts to the view model's TemplatesChanged event. Template changes made later never appear. The panel should pick up changes again after it is reloaded, and it should not refill or duplicate its list.

Right now OnUnloaded removes itself from Unloaded and removes the weak TemplatesChanged handler. Its doc comment says a later reload neither refills the list nor subscribes again. The first half is intended. The second half is the bug: once the view goes through an unload and load cycle, OnTemplatesChanged is never attached again, so the panel goes stale. Unloaded also stays detached, so a second unload would not clean up.

I'll keep OnUnloaded attached and have it hook a one-shot OnReloaded handler on Loaded. That handler detaches itself and re-adds the weak TemplatesChanged subscription, without running the initial fill. The existing Loaded handler probably does that initial fill and probably detaches itself. Before relying on that I need to check it, because a persistent fill handler would still repopulate the list on reload. The self-detaching handler also stops Loaded handlers from piling up when the view unloads and reloads several times. The doc comment needs rewording to match.

A test should load, unload and reload the view, then raise TemplatesChanged. It should check that exactly one refresh happens, and that the list is not refilled on reload.